When saving credentials fails, for example because the file can't be written, the in-memory store already holds the new values. The app then reports an error but keeps using credentials that were never persisted. A failed update should leave the store exactly as it was before the call.

Right now `Update` takes the lock, then calls `Set` for each credential. Each `Set` writes into `_values` only when the incoming value is non-empty. After that it calls `Save()`. If `Save` throws, every `Set` that got a non-empty value has already changed `_values`, and nothing undoes it. Memory and disk now disagree, and later reads inside the process see values the caller was told failed.

The fix is to snapshot `_values` before the first `Set`. The copy is a new dictionary with `StringComparer.OrdinalIgnoreCase`, which probably matches the comparer `_values` uses; that still needs a check. If `Save` throws, I clear `_values`, copy the snapshot back, and rethrow so the caller still sees the error.

Rolling back each key one by one would also work, but it gets fiddly because `Set` skips empty inputs. Restoring the whole dictionary avoids that and costs little. All of this runs inside the lock scope, so no other reader sees the half-restored state.

A test should make `Save` fail and then check that every key matches its earlier value. That includes keys that did not exist before and must not appear afterwards.